Calls that toggle dialog components on and off are written with argument labels that differ from dialog to dialog: `active:`, `act:`, `b:`, `value:`, `isVisible:`, `isActive:`. Each label must match the parameter name of whichever `SetActive` a dialog happens to use. That ties every call site to a parameter name. Renaming or unifying those helpers would break builds across many UI files, the industry/workshop dialog among them. I want all these toggle calls to stop depending on the bool parameter's name. Nothing the player sees should change.

In the industry dialog, every visibility toggle passes its bool by name, as in `SetActive(Components.TierInfo, active: false)`. There are many of these. They run in the control setup, `Open`, the slot press and release handlers, the progress-bar tick, the material reset, the tier reply, the start-crafting path, `UpdateButtons` and `SetCompletedState`. Other dialogs use the same shape with a different label each time: `act:` in the intelligence dialogs, `b:` in the replay start dialog, `value:` on `MainBuildSelectDlg`, `isVisible:` in the guild info dialog, `isActive:` in the equipment popup. The labels themselves do nothing useful. The second argument is always the bool, and the component enum is always first.

The problem is coupling. A named argument is bound to the exact parameter name of the method it resolves to. Because each dialog's calls use a different name, the `SetActive` helpers probably come from several places or simply drifted apart. Any attempt to give them one shared signature or a common parameter name would turn every labelled call that uses a different name into a compile error. Passing the bool by position removes that dependency, and the resulting calls read the same in every dialog.

I am only dropping the labels on `SetActive`. Other named arguments stay as they are, such as `isRedButton: false` to `GetSpriteNameUIButton` and `is_play: false` to `PlaySound_GroundCliff`. Those belong to different methods and are not part of this cleanup, so touching them would just widen the change. I also considered renaming the parameters in each helper to one shared name and keeping the labels. That would mean editing every helper and every call anyway, and it would leave the call sites still fragile against the next rename.

The main risk is overload resolution. A named argument can narrow the set of candidate methods. Without the label, a call might become ambiguous, or bind to a different `SetActive` if a dialog or its base class has more than one applicable overload taking a component and a bool. I need to check each affected class for that, especially `MainBuildSelectDlg`, whose method is called from outside the class by `MainBuildSelector_Forge`. The computed-enum calls also deserve a look. In the industry dialog, `(Components)(87 + slotIndex)` is already cast. In the guild dialog, `Components.City_Item_1 + i` still yields the enum type, so the positional form should resolve exactly as before.

Beyond the files already in hand, I have to search the whole project for `SetActive` calls with any labelled bool. A missed one would still compile today but would break later when the helpers are aligned. Comments next to these calls, such as the note that `InitSlotLock` must run after `SetTabButton`, keep their meaning because the order of calls does not change.

Nothing here should change runtime behaviour, so the test is mainly that the project builds cleanly and the screens behave as before. For the industry dialog, that means `Open` still shows the screen-off effects and hides the progress bar. `UpdateButtons` must still show only Production in `MATERIAL_SETTING`, ItemImm and ImmProduction in `CRAFTING`, and only Confirm in `DONE`. Pressing a slot still shows its highlight and resets its tween, and releasing hides it. `SetCompletedState` swaps the default icon for the item icon. A quick check of the guild city list and the ship upgrade frames would cover the other files.